When a purchase order is loaded after another one in the same session, the shared purchase-order dataset still holds rows from the earlier order. OC tax details, serialized line items, line-item discounts and line-item tax details keep accumulating. When the new order has no supplier or warehouse ID, the previous order's supplier and warehouse rows also stay. Loading an order should leave only that order's data in these tables, so screens and reports never show details belonging to a different purchase order.

The loader fills the shared dspurchaseOrder dataset. tblPO comes from FillBystrPONumber. Several child tables, among them tblPOOCTaxDetail, tblPOLineItemSerialized, tblPOLineItemDiscount and tblPOLineItemTaxDetail, are built by calling Merge once per OC or line item. Merge only adds rows or overwrites rows with a matching key. It never drops rows from an earlier call, and the existing comment says as much. tblSuppliers and tblWarehouses are filled only when tblPO[0] has a non-null strSupplierID or strWarehouseID. If the ID is null, whatever the last order put there stays.

I want to clear the four merged tables once, before FillBystrPONumber. Clearing per row or inside each loop would wipe the rows from earlier iterations of the same load. Clearing up front also covers a PO number with no match, where the child section is skipped entirely. The supplier and warehouse tables I clear right before their null checks. A null ID then leaves them empty instead of stale, and a non-null ID refills a fresh table. The tables filled by plain Fill probably already replace their contents, but that depends on the adapters' ClearBeforeFill setting and still needs a look. The misleading comment on the OC tax-detail merge should be reworded, and the test class header no longer needs to warn that rows accumulate.

The tests should load one order and then a second. After the second load, the OC tax-detail, discount and tax-detail tables should be empty where PO-200 has none. The serialized table should hold only PO-200's serial. The existing supplier/warehouse test should now expect both tables to be empty rather than to still hold SUP5 and WH5.